Batch account changes in the workflow module are fragile. When the stored account cannot be reloaded, the batch edit still goes ahead on top of template defaults instead of stopping. When the property ID range does not start at zero, filling the panel data array writes to the wrong slots or runs past its end. When an account's panel has no extension, loading the panel throws. Each of these should fail cleanly or behave correctly.

Three separate faults show up in this code. First, the batch path calls GetAccount(oAccount) and ignores what it returns. The comment says the call reloads the saved account over the fresh PanelDetails2. If that reload fails, the batch changes get applied to template defaults, which is exactly what the comment warns against. I want to check the return value and return false, which matches how this method reports failure elsewhere. Second, the loop over property IDs runs iNumRecordsChanged from loPropertyID to hiPropertyID inclusive, but it uses that counter directly as the index into panelArray. The array is probably sized to the count of the range, not to hiPropertyID + 1. In that case any nonzero loPropertyID leaves the low slots empty and overruns the end. The reads from sData should keep the absolute index, and only the panelArray index should be shifted down by loPropertyID.

Third, the panel loader sets AccountExtension to null in one branch and then immediately reads AccountExtension.ID, which throws a null reference. Adding a null guard keeps the -1-to-"0" mapping for real extensions and leaves a missing extension as null. I still need to check whether later code expects AccountExtension to be non-null. Tests should cover three cases: GetAccount failing stops the batch with false, a range starting above zero fills panelArray from index 0 with the right values, and a panel with no extension loads without throwing.